Saving device values to a file and loading them back fails for date/time variables. The date is shown as "dd.MM.yyyy HH:mm:ss", and the saved-values file ends a value at the first blank. On reload only the date part is read and the time is lost, or the value is rejected. Dates need to round-trip through the saved-values file intact. Loading should still accept dates typed by hand in the familiar spaced form.

Right now the StringValue getter on this date variable puts a space between the date and the time. The saved-values file splits on blanks, so a saved date probably ends up as just "dd.MM.yyyy". The setter parses the trimmed value with TryParseExact against formats that all expect a space before the time. A date-only fragment matches none of them, so the setter throws the "Недопустимая дата" FormatException. I could change how the saved-values file is written or read, for example by quoting values. But that code is shared by every variable type and the file format may already be in use. It is simpler to make this one value contain no blank, with an underscore as the separator.

The setter has to accept the new "dd.MM.yyyy_HH:mm:ss" form and keep the spaced forms too. Users typing a date into the grid will probably still use a space, and the error message still asks for the spaced layout. The year check (dt.Year < 2000) and the register layout stay as they are. The existing test that reads registers into "09.03.2024 14:30:05" has to expect the underscore form now. I would also want a test that sets StringValue from the underscore form, one that sets it from the spaced form, and checks that both give the same registers.